The test run dies on Linux. The code under test opens a NAudio WaveOut, and that object's finalizer calls WinMM. Off Windows this throws on the finalizer thread and ends the whole test process. The tests should run to completion on non-Windows machines.

The shared test environment class already works around Linux trouble, for example by creating the data folder before FolderManager's ACL code does. Nothing guards the audio path, though. Each call in the program opens a NAudio WaveOut. When the GC later finalizes one, the finalizer calls into WinMM, and off Windows that call throws. An exception on the finalizer thread is fatal to the process, so the run ends no matter which test caused it. I can't wrap or fix WaveOut's finalizer from the test project, and I can't easily suppress finalization for every instance the program creates.

My approach is a module initializer that runs before any test. It allocates an unreferenced object whose finalizer sleeps forever, then forces a collection. The single finalizer thread picks up that object and blocks, so no later finalizer ever runs during the tests, WaveOut's included. The cost is that all finalizers stall and finalizable objects pile up, which seems acceptable for a short test process. One thing needs checking: GC.Collect only queues the object, so the hold takes effect once the finalizer thread actually reaches it. That should happen well before any WaveOut exists.